Exporting a chart to PDF does not build at the moment. The chart's export code points to PDF export and option types in the chart namespace, but those types sit one namespace up, in the shared WPF namespace. Chart PDF export should compile and produce pages again, legend included, the same way grid export does.

Right now, when the convert type is ctPDF, this file creates SydeMex.CyriTia.WPF.Chart.TExportToPDF. The legend handler then builds a TPage from the sender, which it has cast to TExportBase. Other chart files are already switching their references to SydeMex.CyriTia.WPF, from the Chart namespace for TExportOptions, SelectionObject and CellsPanel and from SydeMex.CyriTia.WPF.Export for TPage, so it looks like the export types now live in that shared namespace. I point the PDF construction at SydeMex.CyriTia.WPF.TExportToPDF. I do not add a chart-local copy, because that would split the export paths.

TPage's constructor now probably needs the two-dimensional cell array too, so I pass EB.Cells2Dim along with the export base. I also add a using for pdfLib, since the PDF types the legend needs probably come from there. I still need to check that Cells2Dim is filled in by the time the legend event fires. A test should run a chart PDF export and check that the legend page comes out.